ManagerGame carries leftover clutter. The Music and Sound toggles keep one-use locals for the current on/off state, and the scene-loading coroutine counts down a timer that nothing reads. Tidy these spots so the code reads plainly, without changing how toggling or loading behaves.

Right now Music stores MusicManager.Instance.isMusic() in a local `s` only to compare it with 1. Sound does the same with SoundManager.getInstance().isSound(). The loading coroutine sets `timerTest` to 100 and subtracts Time.deltaTime on each frame while `async.isDone` is false, but never reads it, so it is dead weight. I'll put each state call straight into its `if` and drop the timer.

Inlining is safe because each getter is still called exactly once per toggle, at the same point. The existing comments about what 1 means and how the off marker works stay in place, above the condition in Music and inside the branch in Sound. The coroutine still shows `_Waiting` when it is set and yields until the load finishes. Other files get similar small cleanups. A check should confirm that both toggles still flip state and the off marker as before, and that the load still waits for completion.